Enemies misbehave in two cases. An enemy that poison kills at the start of its turn still goes on to act. Line-moving enemies in the dark pass through walls, because wall objects there are inactive. Dead enemies should do nothing further, and walls should stop movers whether or not they are lit.

In the turn logic, the poison tick calls OnHit(0.5f, DamageType.Poison) and decrements poison. The code then falls through to corrosion and movement, even when that hit has just brought hp to zero or below. So a dying enemy can still move or attack, which probably explains errors and a stalled turn when the enemy list shrinks. I'll return right after the poison tick if hp <= 0. A test should use the poison active, skip turns, and check that the enemy count drops and playersTurn comes back.

For the straight-line mover, AttemptMove relies on collisions, and wall objects in the dark are inactive. I'll check GetMapa at the target cell before moving. If the cell is 1 (wall) or 2 (border), I flip moveDirection with ^= 1 and return, which is the same turn-back a lit wall causes. That assumes the direction pairs are 0/1 and 2/3, which the vertical assignment for 3 suggests but I should still check. A test should place rollers far from the player and assert each one stays on map value 0 every turn.